Several quality-measurement frames, including the periodic sync status frame, cannot be created without arguments and cannot be given a producer identity at construction. Generic code that instantiates frames needs both, so each frame should support default creation and producer-attributed creation.

Today PeriodicSyncStatusFrame exposes an AudioSyncronizationState and three layers of quality/correction values, all with private setters. So the constructor is the only place these values can be filled in from outside. I need two more entry points. One is a parameterless constructor that chains through the existing timestamp-first overload with a fresh UtcTime, default(SyncStatus), and zero for every quality and correction. The other takes a ProducerIdentity first and passes it to the base together with MessageIdentities.PeriodicSyncStatus and CurrentVersion.

I am adding constructors rather than loosening the setters, so the frames stay immutable from outside. The same pattern goes onto the sibling frames, such as SessionStatusFrame, MtBlockFrame and the audio MOS frames. I still need to check a few things. The existing UtcTime overload's signature should resolve cleanly against the new one. default(SyncStatus) may not be a meaningful member, unlike the explicit Invalid used elsewhere. The long correction arguments should take integer zeros without ambiguity. Tests should pin down that the parameterless instance carries the PeriodicSyncStatus message identity and zeroed layers. They should also check that the producer-aware constructor maps each argument to the matching layer property in order, and that a serialize/deserialize round trip preserves the values.